Other parts of the solution call CDBUtils in ways it does not support today. They refer to its conversion target types by their own names, such as INT, STRING, BOOL, DATE or Single, and they call convertTextToDBString on a string as an extension method. Those callers fail to compile. CDBUtils should accept these names and this calling style so the parts build together, without changing how values are converted.

Today CDBUtils is an abstract class whose methods are all static, and its conversion-type enum has one member per target: String, Integer, Float, Boolean, DateTime, Double, Decimal and Long. Callers elsewhere use many other spellings for those same targets and also write text.convertTextToDBString(). C# allows extension methods only in a non-generic static class, so the class has to become static. Nothing can instantiate an abstract class made only of statics anyway, so this should cost little, though I still need to check for any subclass. I add the other names as enum aliases whose values are the existing members. That way convertDBTo's switch keeps one case per real target, and an alias falls into that same case. Adding a new case for each spelling would duplicate logic, and since the aliases share values with existing members, the compiler would reject those cases as duplicates anyway.

Single maps to Float, and Tinyint and Int32 map to Integer. I put the aliases after Long so the numeric values of the existing members do not shift. A test should confirm that each alias converts exactly like its target. It should also confirm the existing contract of convertTextToDBString, now called as an extension: " it's " gives "'it''s'", and an empty or null string gives the null result. Calling it on a null string as an extension should still reach that null path.